The achievements journal hotkey can get stuck. When the player entity lacks the achievements behavior, the journal closes itself as it opens. After that the hotkey no longer opens a fresh journal, because the mod still thinks one is open. The next press should open it anew.

The tests also lag behind the content now loaded. They should cover:
- the larger achievement set, including the lore achievements from data and their tab;
- journal rows that show lang descriptions instead of raw keys;
- the treasure-map dialogue unlocking Finding Guidance with its gem reward and a readable chat line;
- a fatal fall unlocking Long Fall.

Today the hotkey handler in AchievementsModSystem builds a new AchievementsJournal, calls TryOpen on it, and only then attaches an OnClosed handler that sets the field back to null. The comment above that handler says the field is cleared so the toggle stays right when the dialog is closed some other way. But it only covers closes that happen after TryOpen returns. If the journal closes itself while opening, for example because the player has no EntityBehaviorAchievements, OnClosed fires before anyone is listening. The field then keeps a dialog that is no longer open. The next press probably treats it as open and tries to close it, so the player has to press twice to see anything.

The smallest fix is to attach OnClosed first and call TryOpen last. Then every close path, including one inside TryOpen, clears the field. I could instead check for the behavior in the handler before building the dialog, or test whether the dialog is open after TryOpen returns. Both would duplicate a decision the dialog already makes, and both would miss any other reason it might close during opening. Reordering keeps one rule: the field is null whenever no journal is showing. I will extend the comment to say it now also covers the dialog closing itself inside TryOpen.

The test for this removes the behavior from Player.SidedBehaviors and presses "ach-journal". It must put the behavior back in a finally block, or the shared player breaks every later test. It then asserts that no GuiDialogGeneric is open. A second press must open exactly one dialog, and the test closes it with TryClose so nothing leaks into other tests.

The same test class also needs its expectations updated for the content that loads now. The total becomes 22 code achievements, plus 3 in the part's own domain, 8 lore ones from its data, and 5 of the host's. That gives 38, which the journal title shows as "Achievements (1/38)". The reset message becomes "Reset 26 achievements for your player.". The journal now has 4 tabs, and the second tab holds 25 icons. I will also check that row texts include "Knap your first flint tool." and that no text contains "achievement-" or "donateat". That pins down that descriptions come from the lang file rather than leaking keys.

The old check that the unlock chat message contains the raw key "game:achievement-placeanvil" no longer fits, because chat should show a readable name. I will drop it from the anvil test. The treasure-map dialogue part becomes its own test. Its setup registers the three rough gems with Program.Item, and it asserts:
- "findingguidance" is unlocked and GetModID returns "lore";
- the single filled hotbar slot holds an item matching "^gem-.*-rough$";
- the last chat message contains "You unlocked the achievement Finding Guidance!".

The gem check matches a pattern, not an exact code, because the reward is probably picked from several gems.

Last, I will add a test that kills the player with a DamageSource whose Source is EnumDamageSource.Fall and expects "longfall" plus a feather in the hotbar. The feather item has to be registered first. Respawning in a finally block matters here, because a dead shared player would break every test that runs after this one.